The card rowset-tree class no longer builds against the current DalteRia library. Its atom lookups, line-state checks, SQL command opening, and error reporting all use enum member names that the library no longer provides. The file also imports several namespaces the code does not need. I want it to compile again and behave exactly as it does now: the same atoms are read with the same kinds, deleted lines are still skipped, the same SQL runs with the same optimisation intent, and the rowset-option failure is still reported as a severe error.

The class validates card rowset trees. It checks that a card is not referenced by a framework macro, checks that each card group named in the tree exists, and compares primary key columns between parent and child groups. It also checks rowset construction options and builds choice lists of card names and modules from SQL atoms. Along the way it calls GetAtomText with AtomType.eText, AtomType.eErrMsg and AtomType.eSqlCommand. It compares ThisLineState against LineState.Deleted. It opens commands with SqlOptimization.eDynamic and runs one Execute<int> lookup with eEphemeral. It reports the rowset-option failure through Errors.Add with ErrorLevel.eSevere and ObjType.eRowset.

The library's enums now use different member names, and the sibling files that change alongside this one use them. Those files read message atoms with AtomType.Message, error atoms with ErrorMessage and SQL atoms with SQLCOMMAND. They test deletion with LineState.LineStateDeleted. Every old name in this file therefore has to move to the name of the same meaning. The using block also pulls in a long list of DalteRia Framework, Site, Interop and Extend namespaces, the ExtInt and ExtApi aliases, and GSeriesToolkit namespaces. The remaining code probably needs only DalteRia, DalteRia.Toolkit, Toolkit.Window and Toolkit.Window.Ext. I drop the rest rather than chase whether each one still resolves.

I could add aliases or a small shim that maps the old names to the new ones. That would hide the mismatch and leave this file inconsistent with its siblings, which already call the library's current names directly. I rename at each call site instead. There are only about two dozen, and each one is mechanical.

The real risk is picking the wrong member, because the renames are not always obvious. eText becomes Message, matching how the group integrity texts and control captions are now read. eErrMsg becomes ErrorMessage, which covers the ERR_ and WAR_ atoms, including the warning strings gathered into strWarnings. eSqlCommand becomes SQLCOMMAND everywhere, including the fully qualified DalteRia.AtomType use in the common-fields query. eDynamic becomes Dynamic. eEphemeral, used for a single Execute<int> lookup, becomes OneExec, which keeps the one-shot intent. eSevere becomes FATAL_ERROR so the option failure stays blocking. ObjType.eRowset becomes otyRowsetDef, since the object passed is a FieldDef on the rowset definition. Both deleted-line checks, in the group-existence loop and in the parent-building loop, must use LineStateDeleted. Otherwise deleted lines would count again and bNodeFound or the tree structure would change. ChoiceType.eCardName in the card-name list builder and the SCUtil call stay as they are. I still need to confirm that eCardName exists under that name in the current library.

The other call sites in the project get the same renames. Parts of that are already under way in the group validation class, the shared utility class and the answer-field handlers. Further files probably need the same treatment, and a project-wide build is the real check that nothing still uses a stale name. Nothing about control flow, SQL text or format arguments should move.

A test should pin down the following. Deleting a card referenced by an APPMACRO is refused. A tree naming a missing group produces the ERR_CARD_GROUP_DOESNT_EXIST text with that group's name. Deleted lines are ignored in both loops. Enabling eSupportLineState without eSupportDBValues yields the ERR_LINESTATE_REQUIRES_DBVALUES message, logged at the fatal level against the GRPINSTOPT field. When warnings are collected, the root call appends txtCorrectBeforeRuntime once.